When a plain OK message dialog opens after a yes/no dialog, it still carries the earlier dialog's yes/no actions and countdown. A timed-out yes/no dialog also keeps cancelling on every frame. Each dialog should start clean, and a timeout should cancel only once.

The OK-dialog setup sets _dialogOkAction and copies _dialogTimeLimit into _dialogTimeLeft. It never touches _dialogYesAction, _dialogNoAction or _dialogTimeLimit, so whatever an earlier yes/no dialog left in them carries over. A leftover time limit restarts the countdown on a plain message, and when it runs out, CancelDialog probably fires the stale no action. I clear both actions and zero the time limit before _dialogTimeLeft is set from it, so the OK dialog gets no countdown at all. This is simpler than having every close path tidy up after itself.

In the update loop, once _dialogTimeLeft reaches zero, CancelDialog is called. But _dialogTimeLimit stays non-zero, so the branch runs again on the next frame and cancels again. Setting _dialogTimeLimit to 0 right after the cancel ends the countdown. The countdown text update below still runs once more on that frame, which is harmless. I should check whether CancelDialog, or a dialog it opens, sets a new time limit, because zeroing the limit afterwards would wipe it out. A test should check that the no action runs exactly once on timeout, and that an OK dialog opened after a timed yes/no dialog neither counts down nor runs the old actions.